"Cancelar Logística" for Delivery Much does not cancel the logistics request made by "Requisitar Logística". The selected row's delivery is not matched to its stored record, so the wrong order id reaches Delivery Much and the wrong local record gets marked. Cancelling should cancel that offline order and mark its stored delivery 'X'.

Today the cancel branch in Form1 takes the row's column 10 value for three jobs. It uses it to look up the delivery with BuscaEntrega, to set Pedido.id in the CancelaLogistica body, and, through mCint(IdPedido, 0), as the IdEntrega of the record it saves with Situacao "X". "Requisitar Logística" stores the delivery under its IdEntrega, so this lookup probably finds nothing or the wrong row. The id sent and the key written then don't match what was requested. I'll look the delivery up by the row's column 3 value, which probably holds the id the request path stored. Then I take both values from the stored entity: Entrega.IdDelivery for the cancel body and Entrega.IdEntrega for the "X" record. Reusing the entity that BuscaEntrega already returned keeps the post and the local update on the same record. Pulling each value from a different grid column could let them drift apart again.

Some guards stay as they are. The row still has to be "Delivery Much" with a non-empty column 10, the lookup must not return Nothing, and Situacao must be "L". The record is still marked only after a 200–205 response. I'll extend the existing logistics test. After the request, it selects the row, presses Button11, checks that the stub's last offline order is "CANCELED", and checks that the IFood row for this delivery with App 'M' reads "X".